In the chamfer action, the local variable holding the preselected entities is named `selset2`. That name says nothing about its role and is easy to mix up with the `selset` object it is cast from. Give it a name that clearly marks it as the selection passed in, so the two-line and one-polyline branches are easier to read and maintain. Behaviour must stay the same.

When the incoming `selset` is a `vdSelection`, the code casts it into a local called `selset2`. It then branches on its `Count`. With two entities, it opens an undo group and chamfers `selset2[0]` and `selset2[1]` as lines. With one entity, it takes `selset2[0]` as a polyline and jumps to `_3` if that fails, then falls through to the interactive loop. The trailing "2" only sets it apart from `selset` and hides that this is the user's given selection. With the surrounding comments about early exits and fall-through, the current name makes the flow harder to follow.

I'm renaming the local to `givenSelection` at its declaration and at every use inside the `selset is vdSelection` block: the two `Count` checks and the three indexers. I'm not renaming `selset` itself, because that name probably comes from the method signature and other code may depend on it. The name is only used in this block, so no other file needs changes. Behaviour is identical, so I don't need a new test. The existing chamfer paths for two lines and for one polyline should still pass as they do now.